The WhatsApp service contract no longer fits how screens use it. Sending from an order means passing an order id and a template name as a string. A caller cannot see the final message text or the link it would open before sending. Phone-number cleanup is not exposed. Only bulk sending reports a result for each number.

I want the contract reshaped around the template and order objects the screens already hold. A caller should be able to preview the message and its link, choose the web or app link, send with cancellation, and be notified when each message succeeds or fails.

Today `IWhatsAppService` exposes several things. `GetTemplatesAsync` returns `MessageTemplate` objects. `SendNotificationAsync(orderId, templateName)` probably reloads the order and finds the template by its name. `SendDirectMessageAsync` and `SendBulkAsync` carry a `MessageType` from the Enums namespace, and only the bulk call has a delay range, progress reporting and per-number results. `GetAccountInfoAsync` returns `WhatsAppAccountInfo`. Each send is one opaque step, so the text and link cannot be checked before sending, and a single send gives no outcome. Only the bulk method accepts a cancellation token.

I am replacing the contract with small steps. `CleanPhoneNumber` normalises a raw number. `BuildMessage` fills a `WhatsAppTemplate` from a `DeviceOrder`. `BuildSendUri` takes the cleaned phone and a `useWeb` flag and returns the link. `SendAsync` and `SendTemplateAsync` return a bool and accept cancellation. A `MessageProcessed` event carries a `WhatsAppSendResult` for success and for failure. I prefer this to keeping the id-and-name overload, because the caller already holds the objects, and a string name breaks silently when a template is renamed. The build steps are pure, so they can be previewed and tested without sending anything. `WhatsAppTemplate` probably lives in Core.Models, so that using replaces the Enums one. Edge cases include phones with spaces, a leading zero or a country code, and an order whose customer has no phone. Messages also need escaping inside the URI, and template placeholders the order cannot fill need handling.

The implementing class and every caller of the removed methods need rework: bulk sending, direct messages, template listing and account display. `WhatsAppAccountInfo` stays in the file but loses its method here, so its users still need a look. Tests should cover:
- the cleaned phone format;
- placeholder substitution in `BuildMessage`;
- URI encoding and the web/app switch;
- the event firing once per message on both outcomes;
- cancellation being honoured.